In the auto-scan dialog, clicking the already-pressed direction button (clockwise or counter-clockwise) a second time leaves both buttons pressed, so the scan can start in the wrong direction. Repeat clicks should keep exactly one direction selected: the one last clicked.

Today each direction button's Click handler flips the opposite button's PressedFlag. That only keeps the two flags opposite when every click changes the selection. The clicked button latches itself pressed after Click, so it stays pressed when clicked again. The toggle, however, flips the other button back to pressed, and both end up set. Whatever reads the flags then probably picks clockwise, which is why the scan goes the wrong way.

I could set the opposite flag from the clicked button's own state. That depends on whether the latch happens before or after the handler runs, which I would rather not rely on. Clearing the opposite flag to false always gives the right result, since the clicked button latches itself anyway. Both handlers need the same fix. The test should click counterClockWiseButton twice, raising both the click and the mouse-click path, then start the scan. It should check that the sent frame is the counter-clockwise one, "FF 00 00 04 01 00 05", not the clockwise "02" frame.